When setting the admin password, the checks look at the wrong fields. The minimum-length check uses the old-password box, and the match check compares the old password against the new one. A valid new password that is confirmed correctly gets rejected. The length and match checks should apply to the new password and its confirmation.

The dialog has three boxes: OldPasswordBox, NewPasswordBox and ConfirmPasswordBox. Today the 4-character minimum is tested on OldPasswordBox, and the "Passwords do not match" check compares OldPasswordBox with NewPasswordBox. So the confirmation box is never consulted. A user has to type the old password into the new field for the change to go through. I'll move the length check to NewPasswordBox and make the match compare NewPasswordBox with ConfirmPasswordBox. The hash passed to PasswordHash.CreateHash then comes from ConfirmPasswordBox. It equals the new password once the match check has passed, so either box would work. The comment already describes this intent: short input or a mismatch leaves the stored hash unchanged and shows the message.

Whether the old password should be checked against the stored adminHash still needs a look in the surrounding code. I'm not changing that here. Tests should pin down four cases. A 3-character new password gives the length error. A 4-character password that matches its confirmation succeeds and calls SetAdminHash. Mismatched new and confirm values give "Passwords do not match". The old-password value no longer affects either check.